The app-job handlers in the qSpace channel use permission names and timeline event names that are out of step with the API's current definitions. Cancelling a job checks a cancel-specific permission. Pausing or resuming a queue checks its own permission, and purging uses a lowercase name. The timeline entries also use older message identifiers. Editing actions on app jobs (cancel, pause, resume) should be covered by one shared edit permission, purge by the purge permission, and audit entries should use the current user-oriented event names. Without this, the handlers don't line up with the permission model and event catalogue that the rest of the system now uses.

The cancel handler calls CheckPermission with App_AppJobPermissions.App_AppJobs_Cancel inside its try block, so a denial comes back as a response with IsPermissionDenied set. After a successful cancel it writes a timeline entry with Timeline.eMessages.qSpace_AppJobs_CanceledJob. The sibling pause/continue handler checks pause__continue, and the purge handler checks purge. Their entries use _AppService_PausedJobs, _AppService_UnpausedJobs and _AppService_PurgedJobs. These names no longer match what the API exposes for app-job permissions and timeline messages, so the handlers need to move to Edit, Purge and the user_* event identifiers.

I group cancel and pause/resume under Edit rather than keeping a separate cancel permission. They are all edits to job state, and one permission is easier for users to manage. Purge stays separate because it deletes data. The queue label logic stays the same ("service:name", or just the name when ServiceName is null), as does the rule that cancel's entry is written only after success. Only the event key changes, to user_canceled_appjob.

Name resolution is part of the problem. The file imports namespaces such as the AppConfig one, Base.Utils and ExpressionParser.Expressions. With that many imports, short names like CancelJob, QuantumSpacePermissions or Timeline could probably bind to the wrong type, or be ambiguous, once the API types move. I'll add explicit using aliases for CancelJob and QuantumSpacePermissions and put a Timeline alias inside the namespace. I'll also drop the imports this file no longer needs. The sibling handler files get the same treatment: aliases for ReRunJob, Purge and AppJobs, and trimmed imports. Whether those stale imports really caused ambiguity still needs a look at build time.

Any role or grant data that refers to the old permission names, and any timeline rendering keyed on the old message names, probably needs a look so existing grants and past entries keep working. For tests, I want three things pinned down. A user holding only Edit can cancel and pause/resume, but gets IsPermissionDenied when purging. A user without Edit gets a denial response from cancel rather than an exception. A successful cancel writes exactly one user_canceled_appjob entry with the correct queue label for both a null and a non-null ServiceName.